The PCBA test that claims to cover "the PCBA's files open in their programs" never touches the PCBA tab. It calls the helper methods behind the buttons directly, so a broken or renamed button on the tab would not be caught. Its summary also claims requirement IDs that it does not really exercise. The Schematic PDF button has its own separate test as well. The test should click the tab's real buttons the way a user does: folder, layout PDF, Capture project and Allegro board. Its summary should list only the requirements it actually checks.

Right now PcbaFilesOpenInTheirPrograms wraps direct calls in WithBoxes. It calls Utils.OpenFile on the PCBA's Path, then m_ActTabPCBA.OpenPCBLayout, then Utils.OpenCaptureProject and Utils.OpenFileWithApp, passing the Cadence install dir plus the application names from m_Params. It then checks the stub launcher log for the expected xdg-open, capture and allegro lines. That proves the utilities launch the right programs, but it does not prove the PCBA tab is wired to them. The summary cites PCBA-14..19 and PAD-01..04, which is broader than what the body does.

I want the test to go through the UI. OnPcbaTab already exists and is used by the Schematic PDF test, which selects the board and runs an action on the tab. Inside it I can click the buttons in m_MTabPCBA.m_GBButtonArea by their captions: "Folder...", "Layout PDF", "Capture..." and "Allegro...". The log assertions can stay as they are, because the buttons should end in the same launches. I'm choosing this over keeping the direct calls and adding a separate click test, because then the same launches would be asserted twice and only one copy would cover the UI wiring. The captions need checking against the actual button texts. If a click gets a different code path than the helper, for example a prompt when several boards exist, the test will show that. Here there is one board with Path and Layout PDF set, so I don't expect prompts.

SchematicPdfButtonOpensTheStoredPdf covers PCBA-14. I plan to drop it along with this rework. The new summary therefore names only PCBA-15 and PCBA-17..19, and no longer claims PCBA-14 or PAD-01..04. Those IDs lose their coverage here, so I should probably check whether PCBA-14 and the PAD IDs are still covered anywhere else in the suite. If nothing else covers them, that gap needs noting rather than hiding.

The test should pin down four things: xdg-open receives the board folder, the layout PDF is opened, Capture is started with the project, and Allegro is started with the board file. Each must follow from a click on the tab. StubLog already waits for "allegro <", "capture| Open" and "sch.pdf", so the asynchronous launches are covered before the assertions run.